A list of visual items cannot survive a round trip through DataContract serialization, because its items are lost when it is read back. Entity links also put the raw title straight into HTML, so markup in a name breaks the link. Both should work correctly.

Today the `Items` property of the visual item list has an empty setter. Any serializer that rebuilds the list by assigning `Items` therefore throws the incoming collection away, and a deserialized `VisualItemList` comes back empty. I give the setter a real body. It copies the value into a new `List<IVisualItem>` and stores null as null. I take a copy rather than the caller's list so the backing field stays a plain list and the caller cannot change it by reference. The getter already builds a list when the field is null, so storing null is harmless. The link builder has its own problem: it passes `VTitle` (or `EntityName` as a fallback) unencoded into the anchor text. I HTML-encode `linkName` there with `WebUtility.HtmlEncode` and leave the href format as it is.

In the existing copy test I add two checks. The first writes `copies` with a `DataContractSerializer` that has `VisualItem` as a known type, reads it back, and asserts the titles "Smith" and "Jones" in that order. The second sets a customer's name to contain tags and asserts that `GetEntityLink` returns the escaped text just before the closing `</a>`.